The backing fields for NominalWidth and NominalDepth on the sawn lumber shape builder have opaque names (mgb, mgc). It is hard to tell which field belongs to which property. They should carry names that match their properties, so the class is readable and safe to maintain.

Right now NominalWidth reads and writes a private double called mgb, and NominalDepth uses one called mgc. The names say nothing about what they hold. Someone editing this class could easily swap width and depth, since the two fields differ by one letter. The fix is to rename them mNominalWidth and mNominalDepth. That follows the m-prefix convention the other builders use, such as the rod builder's Type property, whose backing field is being renamed to mType in the same pass.

I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change small and consistent with the surrounding classes, and BuildFromText or other members may reference the fields directly. I still need to check every use of mgb and mgc in this class and update each one. Getting the width/depth pairing right matters most. The public properties and their attributes stay the same, so a test only needs to confirm that NominalWidth and NominalDepth round-trip independently after BuildFromText.